The setter that takes a plain string for the project name is spelled `SetProjectname`, with a lowercase "n", unlike the rest of the class's naming. It is easy to miss and looks like a different method, so it should be `SetProjectName`. The same class and its neighbours also carry casts that add nothing: kind keys are cast to their own base type before `GetString()`, a string is cast to a root type before being stored, and the cell data field is cast to its own type. The code should read cleanly, and stored data, key lookup and version strings must behave exactly as they do now.

Today the string overload of the project-name setter is called `SetProjectname` and passes the text to `m_csProjectName.SetChar`. It sits right after another overload that calls `SetString`, probably the `HySString` variant, whose name I should check so both end up spelled the same. Because the method is public and virtual, renaming it is a real API change. Every caller has to move to `SetProjectName`, and so does any subclass that overrides it. If one is missed, the override fails to build rather than quietly becoming a new method, so I need to search the whole project for the old spelling.

The casts are leftovers. `csKey` is already a `HySObjectKind`, so `((HySKind)csKey).GetString()` probably only widens to a base type and calls the same method. `(HySDataRoot)csParameterFileName` widens a `HySString`. In the neighbouring class, `m_csCellData` is cast to `HySCellArray` before calls like `GetDataDimentionInCell`, `SetCellDataCharacteristic`, `SetCellIDMngData` and `GetDimension1`, which suggests the field is already declared as that type. I still need to confirm that it is. I am keeping the `(HySString)` casts on the result of `GetString()`, because the table and the `SetInfo` overloads expect that type. `GetNowVersion` can return "1.00" directly in both classes.

The one risk is overload resolution. Once the `HySDataRoot` cast is gone, `AddObject` sees a `HySString` argument. If `AddObject` has an overload that takes `HySString` more specifically, the call would bind to it. I need to check what overloads `AddObject` has. Dropping the `HySKind` cast could similarly let `HySObjectKind` pick up a different `GetString` if it hides the base method. That also needs a look, because the comment promises that a kind key and a plain-text key with the same text hit the same entry.

Tests should pin down that `SetProjectName` with a plain string stores the name, and that a kind key and a matching text key read, overwrite and delete the same table entry. They should also check that `GetNowVersion` still returns "1.00" and that the cell-array dimension and reset paths behave as before.